The cannon's turret-rotation code ends Update with throwaway temporaries, chained assignments and unused locals, so the yaw smoothing and the barrel offset are hard to follow. Tidy it into plain, readable code that keeps the same turning behaviour.

At the end of Update, the cannon eases the yaw of rotatex toward its current heading. It calls Mathf.MoveTowardsAngle from lastrotate at 100 degrees per second scaled by Time.deltaTime, stores the result back into rotatex.eulerAngles, and records lastrotate. It then sets rotatey's yaw to rotatex's yaw minus 90. The current code routes every step through temporaries such as num, vector2, y, angles, num2, y2 and angles2. Several of these are assigned inside chained assignments and never read again, and there is a needless float cast on 100.

I'll copy rotatex.eulerAngles into a single Vector3 and set its y directly from MoveTowardsAngle. Then I write it back and do the same for rotatey with the minus 90 offset. Evaluation order shifts slightly but the values written stay identical, including reading rotatex.eulerAngles.y after the write for lastrotate and for the offset. The earlier x-clamp to 10 is untouched. Several other scripts need the same kind of cleanup. A check should confirm that the turret still turns at the same capped rate and that rotatey still trails rotatex by 90 degrees.